The endpoint for deleting a customer payment note does not delete payment notes. It takes the guarantor delete request and sends it through the mediator, so it runs whatever the guarantor delete runs. A caller who wants to remove a payment note instead either removes a guarantor or gets an error. The payment-note delete action should accept a payment-note delete request and reach the payment-note delete handler, which calls p_CariOdemeNotuSil. The Swagger summary already promises this, and clients that depend on it are currently touching the wrong records.

In the controller, the action DeleteCustomerPaymentNote takes a DeleteCustomerGuarantorRequest parameter and passes it to _ph.Send. The inline comment already warns that MediatR chooses a handler by request type alone. This action therefore goes to the same handler as DeleteCustomerGuarantor. This looks like a copy-paste of the guarantor action in which only the name and the Swagger text were changed. The XML doc param name still says deleteCustomerGuarantorRequest as well.

The fix is to make the action take the payment-note request type from the DeleteCustomerPaymentNote feature namespace, with a parameter name to match, and send that. I do not want to branch inside the action or add a flag to the guarantor request. Dispatch by type is how every other action here works, so the right type is the whole fix. Because the namespace has to be imported, I also drop the unused AccountActivities.AccountActivitySave using while I'm in the using block. Before I rely on the feature folder, I need to check that it really contains a request type and a registered handler that calls p_CariOdemeNotuSil. I also need to check what fields the request carries. That tells me the delete body clients must send now, since the guarantor fields will no longer bind. I'll update the doc param and the comment so they no longer describe the wrong routing.

One concern is routing. Both actions are HttpDelete with no template shown. I should confirm that the controller's route setup still tells them apart by action name, so this fix does not cause an ambiguous match. A test should pin down that a call to this endpoint dispatches a payment-note request and not a guarantor request, for example by mocking the mediator and asserting the type passed to Send. An integration check should confirm that a payment note is removed and the guarantors stay untouched.